The broker's code builds with avoidable compiler warnings and carries some clutter. There is an exception variable that is caught but never used. Several header-reading helpers use an awkward "return null; else { … }" shape with a temporary variable that adds nothing. There are fully qualified names where the short name already resolves. I want this cleaned up so that real warnings stand out and the helpers are easier to read. Behaviour must not change: the same values should come back for present, missing, or empty headers, and task state handling and exception paths should work exactly as before.

This file has a few small things worth tidying. In the task scheduling block, a task admitted to run is marked with the fully qualified Admin.Data.TaskState.Running. Elsewhere in the same method the short form reads more naturally, so the namespace prefix is probably just noise. I need to confirm that TaskState resolves to the same enum through an existing using directive and that no other TaskState type is in scope, or the short name would either fail to compile or, worse, bind to something else. In the thread-handling code, the ThreadAbortException handler declares a variable tae that it never uses. That triggers an unused-variable warning, and dropping the name changes nothing at runtime.

The four header getters (GetClientDeviceName, GetClientDeviceID, GetClientProcessID, GetClientProcessUser) share one pattern. Each does FirstOrDefault on request.Headers by key. If the resulting pair has a null Key or Value, it returns null; otherwise it goes through an else block that stores Value.FirstOrDefault() in a local and returns it. I'll replace that with an early return of null followed by a direct return of header.Value.FirstOrDefault(). The edge cases have to stay put. A missing header gives a default KeyValuePair with a null Key, so the result is null. A header whose value list is empty also yields null through FirstOrDefault. I considered folding the four into one shared helper keyed by header name, which the duplication invites, but that is a larger refactor than a warning cleanup calls for, so I'm leaving the four methods separate.

Related cleanups in other places follow the same spirit: dropping unused result locals, inlining temporaries before returns, and removing a redundant Predicate wrapper. A quick test should check that each getter returns the first value when the header is present and null when it is absent. The build should also show the unused-variable warning gone.